The Modbus configuration code no longer builds against the current shared configuration, validation and persistence libraries. Several enum member names it uses are no longer accepted, some of its imported namespaces no longer resolve, and some unqualified references such as Resources and Persistance.Definitions are ambiguous or resolve to the wrong place. The Modbus processing block and the Modbus states group also need to be usable as slot elements in the configuration node tree. The goal is for the module to compile and fit the current contracts, with no change to check-state or validation behaviour.

Today ModbusProcessingBlock.GetCheckState returns CheckState.Unchecked when the block is disabled. It returns Checked when every entity is enabled, which includes an empty collection, and Indeterminate otherwise. The update-rate rule compares with ComparisonOperator.GreaterEqual against _minimumUpdateRate. The enum members are probably now NotChecked, PartCheck and GreaterOrEquals, and the sibling code needs Greater and NotEqual. I map each old name to the member with the same meaning, not just the nearest spelling. The update-rate checks must stay inclusive, so a rate exactly at the minimum still passes. The active-entity count must stay strictly greater than zero. The port-name check must still reject only the exact empty string.

The unused imports for ConstrainedDefinition, PropertyDefinition, Migration, Constants and the IO.ModBus and processing-block namespaces either no longer resolve or bring in clashing names, so I drop them. Where a bare Resources is ambiguous, I qualify it as ch.AlraBex.Lantaria.Properties.Resources. Inside ch.AlraBex.Lantaria.Configuration.Modbus, a relative Persistance.Definitions could bind to a nearer namespace, so in ModbusServer I anchor it at Lantaria.Persistance. I choose explicit qualification over using-aliases because it keeps each call site unambiguous without adding new names.

ModbusProcessingBlock and ModbusStatesGroup gain IConfigurationNodeSlotElement. Any members that interface requires still need a look; they may already come from the base classes. Tests should pin down the following: a disabled block reports NotChecked, a block with no entities or with all entities enabled reports Checked, and a block with a mix reports PartCheck. An update rate equal to the minimum gives no warning. A states group with zero active entities fails validation. An empty port name errors, while a name made only of spaces still passes.